The typed "call" command runs a handler even when no button a player could tap right now is wired to it. A script can therefore buy a vehicle that is already owned, start a race with a vehicle the player does not own, raise the coin count outside the store flow, or claim a daily reward again from the countdown panel. None of that is possible in the real game, so tests built on these commands prove little.

A typed tap should succeed only if a visible control is wired to that handler. Otherwise it should print an error starting with "error:" and change nothing.

Separately, a reward list that is not valid JSON, or has fields of the wrong type, should show the "reward not available" panel.

Right now the scene builders make objects like Buy and RewardButton with a bare Button (or nothing) and never record which handler each control calls. The builders also never record which animator state makes a control visible. So the command runner can only look up an object by name and invoke the named method, probably through reflection. That is why "call Buy OnPurchaseButtonPressed" goes through a second time after the vehicle is bought. It is also why OnClaimRewardSelected can be reached while the window is on ShowTimeToReward.

I could add guards inside the game controllers themselves, but the game never needed them. Its animators simply hide those buttons. So I would rather make the harness model what is on screen. In each scene builder, I will wire every control to the handler it calls (the arrows, Buy, Go, Back/Store, the sound toggle, the menu and quit buttons, RewardButton and each reward panel's button). I will also record the animator state that shows each object. The runner then accepts a call only if some wired control for that handler is shown. Otherwise it prints "error:" and does nothing.

Visibility has to nest. A panel's button counts as shown only when the window's animator is on that panel's state, and the window itself is open only while the button's animator is on ShowRewardWindow. The vehicle scene's UI also needs to start in ShowUI, or nothing there would be tappable. Handlers with arguments, such as OnSound false, must still go through. Existing job tests will probably need their flows adjusted, for example giving the store test enough coins to reopen the store and buy again.

The tests should check three things for each refused tap. The output starts with "error:", the scene stays the same, and the saved coin count is unchanged (200 after one purchase, 300 after one claim). For the reward list, I will try both a non-list and a list whose numbers and booleans are strings. Each should land on ShowRewardNotAvailable rather than throwing. The reward parsing needs a look to make sure it handles both.